In the config lookup code, two weapon call sites spell out the full `DALROVO.Weapons.WeaponDataProvider` name, while the rest of the file uses short names. I want them to use the plain `WeaponDataProvider` name so the file reads consistently. Behaviour must not change.

Right now, the "weapon" branch of the find path calls `DALROVO.Weapons.WeaponDataProvider.TryGetEntry`. The "weapon" branch of the listing path calls `DALROVO.Weapons.WeaponDataProvider.GetCatalogEntries()`. Everything nearby, such as `WeaponCatalogEntry` in the same `out` declaration, already uses a short name. So the `DALROVO.Weapons` namespace is probably already imported, or else `WeaponCatalogEntry` resolves some other way. I still need to confirm that a using directive for `DALROVO.Weapons` exists and add one if it does not. I also need to confirm that no other type named `WeaponDataProvider` becomes ambiguous inside `namespace DALROVO`.

This is only a naming cleanup. The lookup and filtering logic stays the same, including the not-found message and the step that drops blank or whitespace IDs. No other file changes along with it. A build proves the name still resolves, but not that it resolves to the same provider. Existing tests that run the weapon find and weapon list paths should pass unchanged.